Some local names in the Sources views are misleading. One variable is called formatHtmlAsText, yet it holds a cloned citation format with the RTF option turned off. Another, in a sibling view, is called saveFormat. A Binding is named count. A region label also carries a stale defect number. The names should say what they hold, so the code reads correctly. Behaviour must not change.

In the paste handler, the code clones CitationFormatInfo.Default as an RtfFormatInfo and clears FormatOptions.Rtf. It then uses the clone to render the source name for the "link already exists" message box. The variable is called formatHtmlAsText, but nothing about HTML is involved; it is simply a plain-text format. A sibling view does the same clone-and-clear for group headers, with FormatOptions.TextToRtf, under the name saveFormat. I'll name both plainTextFormat so the shared idea reads the same in both places. The flag each one clears stays as it is, because changing it would alter output. In the hint-text wiring, the Binding taken from DataBindings[0] is named count, which is simply wrong. Calling it binding makes its later uses read naturally: BindingMemberInfo, DataSource, and WireRequired.

The region title "defect 12469 - presenter - handle event, data needs updated" keeps a ticket reference that does not help a reader, so I'll drop the number and keep the description. Every rename here is local to one method. The clone still keeps the shared default untouched. No behaviour test is needed beyond confirming the build and that the message box and group headers still show plain-text source names.